The discount guards in the agenda line pricing compare `Desconto` against a bare 100, while the division next to them uses the named maximum percentage. The ceiling is written in two ways, and they can drift apart. All the guards should use the same named maximum, and pricing behaviour should not change.

The fixed-quantity path guards the `PrSD` assignment with `Desconto < 100`. It then computes `ValorRespo / (1 - Desconto / FAT_PRECENTAGEM_MAXIMA)` under `Desconto > 0 && Desconto < 100`. The scaled-unit-price path uses the same literal before setting `PrSD` to `PrecoUnitario`. The guard exists to avoid dividing by zero at a 100% discount, and it is only correct if the literal matches the constant used in the divisor. If the constant ever changes, the guard and the divisor drift apart. I will compare against `FAT_PRECENTAGEM_MAXIMA` in all three conditions rather than introduce a new local or helper, because the constant is already in scope. The literal is probably equal to that constant's value, but I still need to confirm it, so that behaviour stays identical. A related cleanup elsewhere replaces a hard-coded NIF with `FaturacaoService.NIFMocambique`, in the same spirit.

Tests should pin down the edge values. A discount of exactly the maximum must leave `PrSD` unchanged and cause no division. A discount of zero must set `PrSD` to `ValorRespo` without dividing. A value just below the maximum must take the division branch in the fixed-quantity path, and must set `PrSD` to `PrecoUnitario` in the scaled-unit-price path.